The comment above the monthly calculation in the Oblicz menu handler describes what the source tree lacks instead of what the handler computes. It should say plainly what the calculation yields, so readers of the form's code see its real purpose.

The handler `menuItem_Oblicz_Click` multiplies the working days per month by the working hours per day and 3600 to get seconds of work. It then floors that total divided by each frame period to count wM-Bus and configuration frames. The comment above it talks about what "the tree" holds, that there is no charge-per-frame rule and no battery life. That describes the repository, not the code, and it goes stale as soon as the code changes. I am rewriting it to name what the calculation produces: both frame counts, each with the power it is sent at, and the wM-Bus bytes they make. I still need to check the rest of the method to confirm it really works out the powers and the byte total before the comment claims it.

Only the comment changes, so behaviour stays the same. A test should confirm that the frame counts still come out as floor(days × hours × 3600 / period). While I am here, I should check whether the period controls allow zero as a minimum, because the method divides by them.